The database layer behind user settings does not build. Every place that binds a user id as a query parameter names an integer type that the DbType enumeration in use probably does not have. Because of this, the settings manager built on top of it cannot read or write any setting, whether per user, global or per document. I want this layer to compile and to bind user ids as ordinary 32-bit integers, matching the int user ids it receives. Then getting and setting user preferences works end to end again.

The DB class builds a command for each user-settings operation: the existence check, a single get, get-all, pattern get, names by pattern, insert, update, the global-rights check, and the various deletes. Each one adds a "userId" parameter through dbCommon.CreateParameter with DbType.Int. The global-rights check also adds a "realUser" parameter the same way. String parameters use DbType.String and values use DbType.Text. The user id arguments are plain ints, and the manager passes either the connection's UserInfo.Id or the global user id 0.

The problem is the type name. DbType.Int is probably not a member of the enumeration, so none of these calls resolve and the class fails to build. Everything that depends on DBUserSettingsManager fails with it, including the UserSettingsManager that calls GetUserSetting, CheckGlobalSetting, GetExistsUserSetting, UpdateUserSetting and InsertUserSetting. DbType.Text stays as it is, but I should check that it belongs to the same enumeration and resolves. If it does not, the build will still fail on the value parameters.

The fix I want is to name the 32-bit integer member, DbType.Int32, at every user id and realUser binding. The C# arguments are int, so Int32 is the natural match. Int64 would widen for no reason and could change how the provider compares against the column. I also considered letting CreateParameter infer the type from the value, or putting the binding in one helper. That would touch every other caller of dbCommon and change behaviour well beyond this file. The explicit, one-word correction at each site keeps the query contracts exactly as they are.

Some cases need care. In the delete path, the userId parameter is added only when userId is greater than or equal to 0, and otherwise the statement without it is used. That condition stays, and only the type of the bound parameter changes. The global user id is 0, which is not negative, so global settings are bound and not skipped. In the existence check, a null docIdStr is still turned into an empty string before binding. The other commands bind docIdStr as given, so the manager's empty-string default for "no document" is what reaches the database there. The rights check keeps both "realUser" and "userId" as separate integer parameters, since the bitmask depends on telling the real user apart from the target user.

Beyond this file, I should search the project for any other use of DbType.Int and fix it the same way. Otherwise the build stops somewhere else. I should also confirm that the SQL text for each command still names the same parameters, so "userId" and "realUser" line up with the placeholders. None of the parameter names change, only their declared types.

A test should first pin down that the project builds and that each DB method can run against a test database. After that, a Set followed by a Get for a per-user key should return the stored value. A second Set on the same key should update it instead of inserting a duplicate. A global Set should be refused when CheckGlobalSetting reports no write rights. With rights, it should insert under user 0 when the NO_SETTING bit is present and update when it is absent. The comment's examples give good fixtures for this: rights 7 with the setting present give 6, and rights 2 without the setting give 1026. Deletes by user and by pattern should also remove exactly the matching rows.